The painting performance test hardcodes its drawing-zone render queue as 5000. That number matches ContourDrawable's value only by coincidence, so the two can silently drift apart. The test should take the queue from the drawable's definition. The vague `_size` local should also get a name that says it holds a pixel count.

Right now PaintingPerformanceTest defines RenderQueue_DrawingZone as the literal 5000 and derives RenderQueue_Painter from it by adding one. ContourDrawable already publishes a public const RenderQueue_DrawingZone, which is (1000 + 4000). The two agree today, but if someone adjusts the drawable's queue, the test keeps benchmarking with a stale ordering. I'll point the test's constant at ContourDrawable.RenderQueue_DrawingZone. I'll keep the local Painter constant, defined as DrawingZone plus one. That mirrors how ContourDrawable now defines its own RenderQueue_Painter, so the relationship is stated the same way in both places. Since both are compile-time constants, nothing changes at runtime.

In the baking measurement, `_size` holds the product of the integer-cast width and height, which is a pixel count and not a size. I'll rename it to pixels_count. The only use of the variable is the division that sets ContourAnalyzisSettings.MaxBakingPixels, so that is the one other place to update. The division's behaviour stays the same.